In the Enemy class, the victim-finding and item-finding methods store their search results in locals named `t`, `temp` and `temp2`. These names say nothing about what they hold, and the weapon and medkit branches are hard to tell apart at a glance. That makes the targeting logic slower to read and easier to get wrong when someone edits it. Rename these locals so each name says what it contains. Behaviour must stay exactly the same: the same targets are picked, in the same order, with the same fallbacks.

Right now `LocateVictim` gathers every `Character` into `t`. It returns false when `t` is empty. Otherwise it picks the nearest one that is not this enemy and not `_dead`, and `FirstOrDefault` can leave `victim` null. The item lookup switches on `ItemType`. The weapon case gathers `WeaponItem` objects into `temp`, and the medkit case gathers `MedkitItem` objects into `temp2`. Each case returns false on an empty array, orders the array by straight-line distance to pick `wantedItem`, and falls back to the first element if the result is null. Nothing is broken. The only problem is that `t`, `temp` and `temp2` hide what they hold, and the `2` suffix is the only thing that separates the two item arrays.

I'm naming each local after its contents: `characters`, `weaponItems` and `medkitItems`. I considered merging the two item cases into one generic helper, since they are nearly identical. But that would change structure, not just names, and it goes beyond this cleanup. A pure rename keeps the review trivial.

Each case in the switch shares one scope in C#. That is probably why the second array was called `temp2` in the first place. The new names are different from each other, so there is no clash, but I should check they don't shadow any field on `Enemy` or `Character`. All of these are locals, so no other file needs changing. A test only needs to confirm the behaviour is unchanged: the nearest living non-self character becomes the victim, empty searches return false, and the nearest weapon or medkit is chosen.